The electronic invoicing test-set screen (the view model behind FACE_SetDePruebas) no longer builds. Shared search helpers, the FACE repository's test-set query and the home of SetDePruebasAsync have changed underneath it, and a reports screen that builds a tag search has the same problem. The screen should compile again and behave exactly as it does today: the same customer and product search boxes, the same list of stored test sets on load and save, and the same inconsistency text when processing a set fails. Callers should not pick up any new filtering or callbacks along the way.

The view model builds its customer and product search boxes lazily. It fills BusqTercero and BusqItem only when they are null, through SearchFuncs.GetSearchPersonParms and GetSearchItemParms. It loads the stored test sets with FACERepository.GetTestSets(Cx.Default()) both on refresh and when it checks whether a set being saved already exists by Id. When Procesar fails, it records the exception through EstadoValidar.AddInconsistencia and does not rethrow it. These calls no longer match their targets. The search helpers and GetTestSets now take more parameters, and SetDePruebasAsync is no longer a member reachable as FactE.SetDePruebasAsync, which breaks the nameof expression.

The smallest fix that keeps current behaviour is to pass null for each new parameter. Person search gets one extra, item search gets two, and GetTestSets gets one. I still need to confirm in the helpers that null means "no extra filter or hook" and not something stricter. Otherwise the product box or the set list could come back narrowed, and the existence check on save could wrongly insert a duplicate. For the message, I point nameof at FactEExtensions.SetDePruebasAsync. nameof yields only the bare member name, so the recorded text stays the same. I am not hard-coding the string, because nameof keeps it tied to a rename. The tag search in the reports view model, GetSearchTagsParms, needs the same treatment with two trailing nulls. Other callers of these helpers probably need updating as well.

A test should check that GetTestSets with null returns every stored set, so that saving an existing Id updates it instead of inserting. It should also check that a forced failure in Procesar produces an inconsistency whose text still reads FACE_SetDePruebas.Procesar(FactE.SetDePruebasAsync()).